When downloading live classes or live deleted objects page by page, a failed page request currently leaves us with partial data that is then treated as complete. If not every page arrives, the download should report an error and return nothing.

The paging loops for created and updated classes and for deleted objects fetch a page, record `TotalPages`, and increment `page`. The loop probably exits early when a request fails or returns nothing. After the loop, whatever has been collected is added to `allCreatedAndUpdatedClasses` or `allDeletedObjects` and returned as if it were the full set. Any sync built on it would then silently miss records or deletions. I still need to confirm how the loop breaks.

The clearest sign of an incomplete download is that `page` is still `<= totalPages` after the loop. I check for that and, if it holds, set `ErrorMessage`, log it at `LogLevel.ERROR`, and return an empty list of the right type, without appending anything. That matches how the catch path reports failures. A test should fail a middle page and check for an empty result plus the error message, and check that a full download still returns every item.